At startup the app keeps the language XAML file under LangString open after reading it, so the file stays locked until the garbage collector happens to release it. Some startup code can also fail with errors that are not caught and logged where the others are. The app should release the file once it is read, and log those failures without aborting startup.

The language loader builds the path from the running executable's folder, LangString and the current language name. When that file exists, it passes a new FileStream straight to XamlReader.Load and never disposes it. The handle stays open until finalization, so the file cannot be edited or replaced while the app runs. I'll wrap the stream in a using block around the load. Everything after it stays as it is: if resourceDictionary ends up null, the fallback to DefaultLanuage.xaml still runs. A related file gets the same cleanup, with a RegistryKey disposal and a ReleaseDC after GetDeviceCaps.

Earlier, an inner try already logs one exception type through LogHelper.WriteException. Win32Exception and InvalidOperationException are typical of process-related calls, and I'll check whether the inner block makes such calls. Today these two escape to the outer handler, which, from what I can see, catches NullReferenceException. I'll add catches for just these two types instead of a blanket catch of Exception, so unrelated bugs still surface. A test should confirm that the language file can be opened for writing right after loading. It should also confirm that either exception raised in the inner block is logged and the rest of the method keeps running.